The cash book form that turns incoming documents into payables and receivables no longer lines up with the current shared finance and file-store libraries, so it does not build cleanly. Its code still relies on older forms of the import-mode values, the dialog result values and the AI download-input calls. Its document preview also resolves to the wrong file-store helper. I want the form brought in line with the current library API. Previewing a document, the AI-assisted payable and receivable download prompts, and the post-save processing should all keep working as before, with summary import as the default for AI-prefilled invoices.

Today the form does four things against the libraries. The document preview calls FileStoreUtils.View unqualified, passing the bytes, a lower-cased extension and the row name. The AI flows build a FinanceGALREFENImportSettings with ImportAttachments true and ImportMode set to the TaxNumber value. InvoiceKeyAIService.ShowPayableDownloadInput and ShowReceivableDownloadInput are called with ref arguments and compared against RecResults.OK. The invoice dialogs' InvokeDialog results are also compared against RecResults.OK. The sibling forms are moving to FinanceGALREFENImportMode.Value.Item and Summary, RecResults.Success, Initial and Deleted, and GALREFENVersion.Value.Ver30. So this form's use of OK and TaxNumber is probably simply stale against the current enums. The ref usage likely no longer matches the service signatures either.

For the import mode, the other forms map "not itemised" to Summary. An AI-prefilled invoice is a header-level extraction, not line items, so Summary is the closest match and keeps these forms consistent. I choose it over Item on purpose. The default is only a fallback. Whenever the download-input prompt succeeds, the settings it returns replace it, as before.

For the service calls, I switch to out arguments so they match what the methods declare. The initialisations to null of prefilled and aiSettings become redundant, but they do no harm. One edge case is worth a look. With out, aiInvoiceNumber and aiSupplierTaxNumber are always written by the callee, even when the prompt is cancelled. With ref, a service that left them alone kept the caller's null. I need to check how those two strings are used later when the prompt does not return Success, so that a half-filled value from a cancelled prompt cannot leak into the dialog. The prefilled data and settings are still copied only inside the Success branch, so that part is unchanged.

The result comparisons move from OK to Success. That covers both prompts and both InvokeDialog calls, the payable one taking payableFileId and the receivable one taking receivableFileId. Everything guarded by those checks keeps the same meaning. That means the CSV upload, linking the new id, un-counting when the invoice is not finalized, the osa3 update and removing the row. A cancelled dialog still leaves the document in the list. I have to be sure Success is really what the current dialogs return on save, and not some other member. The sibling payable form checks for Success after its own dialog, which suggests it is.

For the preview, I fully qualify the call as RalbeRio.Data.UI.FileStoreUtils.View. Another imported namespace probably exposes a type with the same name, so the bare name is ambiguous or lands on the wrong class. The fully qualified name is more robust than dropping a using directive from this form. Other members from that namespace may still be needed here. I still need to confirm that the RalbeRio.Data.UI class offers the overload that takes content, extension and name, not only the id-and-connection form the CRM navigator uses. The extension handling does not change, and a name without an extension still yields an empty string.

Tests should check that the form compiles against the current libraries. The AI payable and receivable paths should default to summary import when the prompt is skipped or cancelled, and should take the prompt's settings when it returns Success. Saving the dialog should run the post-save sequence and drop the row, while cancelling should leave the row in place. Previewing a document with and without an extension should open it through the data-layer file-store viewer.